Singleton lookups across the game scripts are written out in full, as in SingletonBehaviour<GameSession>.instance, SingletonBehaviour<PlayerManager>.instance, ScriptableObjectSingleton<LevelMetadata>.instance and AutoSingletonBehaviour<UVAnimationManager>.instance. This makes conditions long and hard to scan, and it is inconsistent, because some places already use the short form such as TitleMenu.instance. The touch input script and the other scripts that use singletons should access them through the class name alone, with the same meaning. Behaviour must not change: the same instances are read, and every existing hasInstance guard stays in place.

TouchScreenInput reaches GameSession, PlayerManager and SaveGameManager through the generic base every time. In Start, ScreenToWindowPosition and TransformDelta it does this to check isTabletSplitScreen. In ProcessTouchEvents, Update and PausePressed it does this to call GetLocalPlayer(playerIndex). For the static move stick and the saved button offsets it reads globalSaveData[playerIndex]. In Reset it combines this with hasInstance checks. The logic is fine. The problem is readability. Lines like the scoreTabButton enabling condition, or the offset assignments in Reset, name the base type twice before they reach the field that matters.

The shorter form works because each of these classes inherits from a closed singleton base over itself. LevelManager, for example, is declared as SingletonBehaviour<LevelManager>. C# lets a static member inherited from a base be accessed through the derived type name. So GameSession.instance binds to the same static as SingletonBehaviour<GameSession>.instance and reads the same field. The code already does this in places: PauseMenuController calls TitleMenu.instance.PlayInbetweens, and this file uses GameSession.isOuyaBuild. Rewriting the remaining call sites therefore only changes spelling. It introduces no new lookup path.

I could add per-class static accessors, or a using alias for each singleton type. Both add declarations to keep in sync, and neither is needed when the inherited static is already reachable. I could also leave the long form where hasInstance guards are involved, to make the base type explicit. That would keep the inconsistency the work is meant to remove. The plain class-name form is the least code and matches what some files already do, so I'll apply it everywhere. That covers the SingletonBehaviour, AutoSingletonBehaviour and ScriptableObjectSingleton variants. In the other scripts this includes LevelManager, PauseMenuController, PlayerBot and the remaining files that reference singletons.

There are two things to check before trusting the rewrite. First, I need to confirm that each type really derives from its singleton base closed over itself. If a class inherited from SingletonBehaviour<SomethingElse>, then X.instance could still compile but would return the other type's instance. Second, I need to make sure no class declares its own static instance or hasInstance that hides the inherited one. If one did, the short form would pick up the hiding member and the meaning would change. I still need to look at GameSession, PlayerManager, SaveGameManager, LevelMetadata, UVAnimationManager, AINodeMap, GameController and TitleMenu for this.

The guards have to stay exactly as they are. In Reset, the moveButton and fireButton offsets are applied only when SaveGameManager.hasInstance is true. The score tab visibility depends on GameSession.hasInstance before gameMode is read. In LevelManager, the path setup checks AINodeMap.hasInstance, and the elevator movement checks UVAnimationManager.hasInstance. Each hasInstance check should keep its position in front of the matching instance access, so short-circuiting still prevents null access when a singleton is missing, for example on the title screen where no PlayerManager exists. I'll rewrite the surrounding logic token for token and leave the conditions themselves alone.

For verification, the main guarantee comes from the project compiling cleanly with no leftover generic-qualified singleton accesses. Behaviour tests should show nothing has moved. Tablet split-screen should still produce the rotated window size and touch mapping for both player indices. Toggling useStaticMoveStick should still switch the move stick behaviour and its visibility. Reset should still apply the saved stick and fire button offsets, and it should not throw when SaveGameManager is absent. The score tab button should appear only in Multiplayer mode when touch controls are enabled. The pause button should still open the pause menu for the local player.